In the blog post list, a post with no attached resources can show another post's thumbnail. This happens when a recycled row still holds the image from the post it showed before. Posts without resources should show no thumbnail, so the list never shows a misleading image.

The adapter's view-building code fills the three text views, then looks at item.Resources. When the count is greater than zero, it uses the first resource as the thumbnail. If that resource has FileData, it decodes a bitmap and sets imageView1 to CenterCrop with that bitmap. When Resources is empty, imageView1 is never touched. Because list rows get recycled, a row that earlier showed a post with an image keeps that bitmap when it is rebound to a post with no resources. The comment on this block already says as much.

The fix is to add an else branch on the count check that calls SetImageBitmap(null) on imageView1, and to change the comment to match. I leave the scale type alone, since nothing is drawn. The branch where the first resource has FileData == null is a separate path that I am not changing, and it probably needs its own look. A test should bind a row to a post with an image, rebind it to a post with no resources, and check that imageView1 has no drawable.